The file aliases System.IO.Path as FilePath, which reads almost the same as the local variable filePath used to describe folder entries. I want that confusing alias gone, with the folder listing's behaviour unchanged: directory entries still carry a trailing separator.

While listing folders, the code sets filePath to each entry's FullName plus FilePath.DirectorySeparatorChar. FilePath is only an alias for System.IO.Path. Its only difference from the local filePath is the case of one letter, so the line is easy to misread. The fix is to drop the alias and write Path.DirectorySeparatorChar directly. Renaming the local variable instead would change far more lines. The File alias stays as it is; it is probably there for a real name clash.

The risk is name resolution. Path must resolve to System.IO.Path. That probably works through a using System.IO among the imports, but I still need to check that nothing else named Path is visible in Commons.OKUMA or the imported namespaces. I also need to find any other FilePath uses in the file, or it won't compile once the alias is removed. A test should check that each directory entry's filePath still ends with the platform's separator, so a child request can still be built on it.